Several test files repeat, line for line, the typed steps that make the local account "diver one" on the landing panel of a fresh data folder. That covers waiting frames, clicking create-local-account, typing the name and clicking create. Any change to the landing panel's paths or timing has to be fixed in every copy. The test of the account manager's backup, wipe and restore options should use one shared definition of these steps.

This test of the account manager calls RunApp with its own copy of the account-making lines. It waits "frames 200", clicks `_createLocalAccountButton` under the `Landing` panel, types "diver one" into `_usernameInputField`, clicks `_createAccountButton`, then waits "frames 100" before closing the notice with `Ok`. The same sequence appears in several other test classes. AppTests now holds a shared `NewLocalAccount` array with exactly those five steps, ending in "frames 100". That makes this copy redundant, so I want the test built on the shared array. The sibling tests already concatenate `NewLocalAccount` with their own follow-up steps.

Because RunApp takes a params string array, I can't list the shared array and then more strings as separate arguments. I'll concatenate `NewLocalAccount` with an array that starts with `Ok`, followed by the profile, manage, advanced-options, backup/wipe/restore and delete clicks, the trees and the trailing "frames 50", and pass the result with ToArray. The timing stays as it was here, "frames 100" then `Ok`, so unlike the import test I need no extra frames. The file probably already imports System.Linq, since it uses Split, Skip and Select; that needs a quick check. The existing assertions on the split account lists should still hold unchanged: "diver one" is absent after the wipe and present again after the restore. They guard against a change in what the account manager's lists print.